The radio button list misbehaves in three ways. Removing a value type such as 7 leaves its button behind. Setting Columns to 0 throws during layout. Items.Add always returns 0. Removal should match the items list, zero columns should lay out cleanly, and Add should return the new index.

Remove looks for the button whose Tag equals the value, but it uses ==, which compares object references. A boxed int passed to Items.Remove is a different box from the one stored when it was added. The list side removes it, but the button stays. Comparing with the static Equals matches how the list removes, and it also handles null Tags. Only the first match is still removed. In the layout code, y is _table.Width/Columns, which divides by zero when Columns is 0. I'll guard it so y is 0 in that case, since there are no column styles to weight. The row division by RowCount probably stays valid, but that needs a check. The IList.Add wrapper returns 0 after appending, which breaks the IList contract. It should return _list.Count - 1.

Tests should check three things. Adding 7 and then removing 7 leaves only the "x" and "y" buttons. Setting Columns to 0 does not throw and leaves RowCount at 1. Ideally, Add returns the item's position.